Localizing a profile's title for display currently overwrites the title on the cached profile instance. Later lookups by title in the same list then compare against the localized title and can fail. Separately, when a title maps to no media id, saving still goes ahead with an empty file name; the only sign is a log entry. The cached profiles should keep their original titles, and saving should fail cleanly when no valid file name can be determined.

When printerPropertyInterface.IsMediaNameSupported is true, the code sets profile.Title from MediaNameToLocalized on the very instance held in the cache. The existing comment even says later title lookups then compare against the localized title. Rather than undo the change afterwards or clone the object in memory, I read a fresh XmlProfileColorManagement from profile.FileName and localize that one. The cached instance then keeps its original title. This costs one file read per localization. I should check that FileName is always set on cached profiles. I also need to confirm that nothing downstream relies on getting the same cached reference back, for example by mutating it and expecting the cache to see the change.

In DetermineSavePath, an unmapped title gets logged at ERROR along with the valid localized and hardcoded media names, but execution continues. Saving then proceeds with an empty name, which would produce a bogus file. I'll return null from that error branch and have SaveProfile(XmlProfileColorManagement) return false when the path is null. This uses the existing bool contract instead of throwing. Callers of DetermineSavePath should probably be checked for null handling. Tests should cover three things: after localization the cached profile's Title is unchanged and lookup by original title still works; saving a profile whose title maps to no media id returns false and writes no file; and a valid title still saves.